PlayerMovement has a couple of small redundancies in its rotation code: a temporary local that exists only to be copied into the camera angle, and a needless int cast on a sign value. Tidy these so the code reads more cleanly, without changing movement or camera behaviour.

In the branch that computes the camera angle, the code stores the yaw difference (transform's euler y minus the atan2 of inputDir in degrees) in a local named angle and then assigns that to currentCameraAngle. The local serves no purpose, so I'll assign the expression straight to currentCameraAngle. A later block declares its own float angle for the lean. That declaration is in a separate block, so dropping the first local changes nothing there, but it does make the later name stand alone.

In the lean calculation, angle is set to 25 times Math.Sign(inputDir.x), cast to int, times 0.8. Math.Sign on a float already returns an int, so the cast does nothing and I can drop it. Results for negative, zero and positive input stay the same. A quick check that lean and camera angle match before and after for a few input directions is enough to confirm this.